The sample data now has the open company belong to an office with a second company, 0002. Because of that, pressing OK in the user-permissions screen asks whether to change the user's permissions in every registered database. Three permission tests still expect OK to show no message at all, so they no longer match what the screen does with the standard sample. They should expect exactly that one question and still check that the permissions are saved in the open company.

Three tests in Tests.JalreBex save through Apoio.ClicaOk(janela) and assert that the list of messages it returns is empty. The first keeps Funcionários partial with Agenda and Exames ticked. The second toggles Cargos a number of times. The third clicks Funcionários twice for ADMIN. After OK, the first and third go on to check with Possui what was stored. The assumption of a silent OK held while the sample had a single company. Other tests now rely on the sample itself providing 0002 as an office company; the vale-transporte multi-company test, for example, no longer builds that copy. So every OK on this screen now raises the question about all registered databases.

I could strip 0002 out of the data in these tests to get the old silence back. That would test a setup the sample no longer represents, and it would hide the prompt users actually see. I prefer to accept the question and pin it. Its full text goes in one private constant, TodasAsBases, shared by the three tests. Each test then asserts that OK produced exactly that single message, so a second or changed dialog would fail.

The answer matters here. The Possui checks read the open company, so they hold as long as the question is answered No and the save happens only there. I still need to confirm that Apoio.ClicaOk answers No by default. Then I will document that on the constant, so nobody reads the later assertions as covering the other companies. The Yes path, which spreads the permissions to 0002, is left to a separate test if one is wanted.